The pick-list row layout sizes its drag grip and item icon with constants that mean something else, such as the peek popup's offset and a distance column width. Retuning those unrelated values would silently move or resize the rows. The grip and icon geometry should stand on its own, and the rows should look exactly as they do now.

Right now the grip's width comes from PeekHead, and the icon is placed at an x offset of DistW and sized PeekHead by PeekHead. PeekHead is also the gap between the pointer and the peek box, so the names say nothing about row layout. The same pattern shows up elsewhere: HeadingRise, SliderGap, WakeSpeed, Knockback and InventoryLabelX stand in for plain pixel sizes, angles or font sizes. I'll write the row's own numbers in place: a 22-wide grip, an icon at x 56, and a 22 by 22 icon. PeekHead is probably 22 and DistW probably 56, so the pixels shouldn't move, but I should confirm both before trusting that.

I could make new row-specific constants instead. These values are used only in the grip and icon calls, though, and the neighbouring Place calls already use literals like 2f next to RowH, so literals fit the file better. The other files need the same untangling. A visual check should pin down that the grip, tick box, icon and label columns still line up and don't overlap.